Meituan takeout orders often arrive with no customer note: the order's remark data carries the recipient and address but no userNote entry. Such an order must still print a takeout receipt that shows the platform and sequence heading and the delivery address. Nothing currently checks this. We want it pinned down, because a missing note should never silently stop a delivery ticket from reaching the kitchen or the rider.

The takeout receipt comes from PrinterBLL.Print_Wmd. It takes a Hashtable holding a Td_Pos_1 head, the lines and the payments. The head's bz field is a JSON string with fields such as thirdSn, extOrderNo, shr, shr_address and discounts. The existing tests in this class set up printing by inserting 'print' into ts_local and pointing a template at PdfPrinter. They capture output through Printed. I'm not changing production code, so whether Print_Wmd copes with a missing userNote is exactly what this test has to answer. If it reads that key without a guard, the test should show it.

I'll add one Fact. It enables printing and sets template 300 to a 外卖单 head and a 门店 sub-head, sent to the PDF printer. It then builds a single-line order with origin WD004, which I take to be the Meituan order type. The bz JSON has thirdSn "2", a recipient 李四 and the address 人民路1号, an empty discounts array, and no userNote key at all. Leaving the key out entirely is the realistic case. An empty string would be a separate and easier path.

The test should check two things. First, the platform heading comes out as "美团#2外卖", which ties WD004 and thirdSn to the printed text. Second, the address appears. Together these prove the receipt printed in full even though the note is missing. I won't assert on a note line, because its label and placement are not something this test should fix.